Launching bots through the batch launch endpoint skips several checks that a single launch makes. A batch can start a bot that a single launch would refuse. The known case is a user on the unpaid plan who already has another bot running: a single launch fails on the running-bot limit, but the batch still starts the bot. The batch should apply the same checks for each bot: feature access, symbol quota, credential and execution binding, quantity unit, and running-bot limit. A refused bot should show up as a failed item with the same code and message a single launch gives, so both paths behave alike.

In the batch launch loop, a bot that gets past the earlier per-item checks goes straight to FreezeMoneyForStartAsync and then to _runtimeBotManager.RegisterAsync. The single-launch path does more before registering. It checks the advanced-strategy and multi-symbol feature gates through _featureAccessService. It runs ValidateBotSymbolQuotaAsync. It checks the credential binding, and for live bots the credential's trade capability. It runs ValidateExecutionBinding and ValidateQuantityUnitForLaunch, and it calls _quotaValidator for the running-bot limit. The batch path calls none of these, so the two ways of starting the same bot disagree.

I want one per-bot validation step in the batch loop, placed after the money resolution is known and before freezing money, that returns the first failure. A failure becomes a BatchBotLaunchItemResult with success false and the error's code and message, increments failed, and continues to the next bot. That matches how the loop already reports per-item failures. The step returns a SafetyValidationError, since the binding validators already use that type. Paper mode skips the trade-capability check, as a single launch does. I run the running-bot quota check last, so the cheaper and more specific errors surface first.

Some existing helpers, such as ValidateBotSymbolQuotaAsync and ValidateQuantityUnitForLaunch, produce HTTP result bodies rather than code/message pairs. I could refactor them to return structured errors, but that touches the single-launch path and widens the change. Instead I serialize the body to JSON and read its code and message properties. This relies on those bodies serializing with lowercase property names code and message, which I need to confirm for every body these helpers can return. Otherwise GetProperty throws inside the batch. It costs little, and it keeps the codes identical to what a single launch answers with, which is the point.

I also need to check whether _quotaValidator counts bots registered earlier in the same batch. Registration happens inside the loop before the next item is validated, so it probably does. In that case a batch of several bots on a limited plan launches up to the limit and refuses the rest, which is the behaviour I want. The return comment about launched plus failed plus preflightFailed possibly being lower than the total is unaffected, because these refusals count as failed.

The test should pin the concrete case. On the unpaid plan, start a direct runtime bot, then batch-launch the saved bot. Expect launchedCount to be 0 and the first result's code to be membership_required_max_running_bots. Then delete the running bot and confirm the same batch launches the saved bot. That shows the refusal comes from the running-bot limit and not from some other check.